Every time the logger writes an entry it builds a fresh namespace table and fresh XML writer settings, even though they never change between calls. This repeats setup on every log line. The logger should configure these once and reuse them. The file output must stay exactly the same: no XML declaration, no xmlns attributes, UTF-8 without a BOM, and one entry per line.

Right now the write path creates, inside the try and before taking `_lock`, a new `XmlSerializerNamespaces` with an empty prefix mapped to an empty namespace. It also creates a new `XmlWriterSettings` with `OmitXmlDeclaration` and a BOM-less `UTF8Encoding`. Neither depends on the entry, so I'll turn them into static readonly fields next to the existing `Serializer`. One field, `NoNamespaces`, is built from `XmlQualifiedName.Empty`, which gives the same empty mapping as the current `Add(string.Empty, string.Empty)`. The other, `WriterSettings`, keeps the same flags. The call site then passes these two fields instead. The lock, the append-mode `FileStream`, and the trailing newline byte stay as they are.

Sharing is fine. Serialization already runs under `_lock`, and neither object is modified after it is built. `XmlQualifiedName` needs `System.Xml`, which the file probably already imports for `XmlWriter`, but I should check. A test should serialize an entry and confirm the line has no declaration, no `xmlns:xsi`/`xmlns:xsd` attributes, and no BOM at the start of the file. It should also confirm that two consecutive writes each still produce clean output.